Buying a skin from the gacha does not reset the pick properly. If the next gacha is also in skin mode, it offers the skin the player just unlocked instead of a new locked one. That wastes the player's diamonds. After each skin purchase, the next skin gacha should roll a fresh locked skin.

In the Skin branch, the code unlocks NewSkinIndex, takes 100 diamonds, and then calls SetupGacha while NewSkinIndex still holds the skin just bought. Only afterwards does it read the skin and set NewSkinIndex to -1. The existing comment says this ordering keeps the index for a following Skin mode. That is the bug: SetupGacha probably rolls a new skin only when the index is -1, so the next skin gacha offers the one already owned. I will fetch the SkinData first, then clear NewSkinIndex, then call SetupGacha. Reading the skin before clearing keeps ChangeSkin, CurrentSkinIndex and ShowNewSkin working on the purchased skin. I'll also rewrite the comment so it matches the new order.

The test should start with enough diamonds for two skin rolls. It should click once and assert that the index changes, that it stays within the valid skin range, and that the diamond balance drops by 100.